The projectile launcher's setup and activation code is cluttered with single-use local variables that have inconsistent, abbreviated names such as Collect, Break, ColEnemy, Efct, Fire, Aro, Defender and Effct. This makes the loop that assigns array indices to child projectiles, and the projectile activation routine, harder to read and maintain. I want these sections tidied so that one-off component calls are written directly, and any variable that remains has a clear, consistent name. Behaviour must stay exactly the same: the same components are looked up and the same methods are called in the same order.

Right now the initialisation loop walks the launcher's children. It stores each one in Projectiles, marks it inactive in ProjectilesActivated, and then branches on the child's tag. For each tag it fetches the matching component (Collectable, Breakable, Enemy, PlayOnceAnimEffect, FireBall, Arrow) into a local and calls SetIndexInArray(i) once. The FireBall branch also adjusts LaunchCounterMax and LaunchCounterMin from AddedLaunchCounterFrequencyFireBallsMax and the CurrentLevelIndex player pref. In the activation routine, an Enemy projectile gets its component held in a local named Defender and used three times. An Effect projectile gets a local Effct that is used once for Activate(ProjectileScale).

Nothing is broken. The problem is readability. Each local is used exactly once apart from the enemy one, and every branch invents its own abbreviation. "Defender" is misleading because the object is simply the Enemy script of the projectile being launched. For the single-use cases I will chain the call straight off GetComponent, which leaves one line per branch. For the enemy case in activation I keep a local, because three calls would otherwise mean three GetComponent lookups. I rename it EnemyScript to say what it holds. I considered inlining everything, or caching components in arrays alongside Projectiles. Inlining the enemy case adds repeated lookups. Caching would change the data layout and reach beyond a cleanup, so I am not doing either.

The ordering must stay identical. In the enemy branch, Activate on the wielded weapon runs first, then ChooseRandomWeapon, then ActivateWeaponTrail, and I leave that sequence alone. ChooseRandomWeapon may change what GetWeaponWieldedByEnemyScript returns, so calling the getter again for the trail has to stay as it is. The Collectable check is a separate if that sits before the Breakable/Enemy/... else-if chain. I keep that structure as it is and don't fold it into the chain. The FireBall counter arithmetic also stays untouched. If a child is tagged but lacks the component, the chained call throws a NullReferenceException just as the old two-line form would, so failure behaviour doesn't change.

No other file needs edits, since the public surface of the class stays the same. For verification, a test or manual check should confirm that each tagged child still receives its correct index from SetIndexInArray. It should also confirm that fireball levels still produce the same LaunchCounterMax/Min values, and that launching an enemy still activates its weapon, picks a random weapon, and enables the trail in that order.